In the webview "more" screen's startup code, the flag read from the "REMEMBER" preference is named vaguely (ischeck1). A local copy of the "LOGIN_TYPE" preference is also read but never used. Both hurt readability and invite confusion for anyone maintaining the auto-login path. The code should say what it means, and login behaviour must stay exactly the same.

Right now OnCreate reads prefs.GetBoolean("REMEMBER", false) into a variable called ischeck1. Later, inside a try block, it branches on that variable to decide whether stored USER and PASS values should drive an automatic login. The name gives no hint that this is the "remember me" setting. I'm renaming it to blnRemember, which matches the bln prefix convention for booleans and states the intent. It is used in only one condition here, so the rename is purely local. Further down, inside the Play Services check, pLoginType is assigned from prefs.GetString("LOGIN_TYPE", ""). The following condition then reads the preference again directly and never touches the local.

I'm deleting that dead local rather than rewriting the condition to use it. The condition already reads correctly, and keeping it untouched guarantees the CAMPUS branch behaves the same. Neither edit changes logic: the defaults stay false and "", and the branch conditions are the same. A test only needs to confirm that auto-login still fires when REMEMBER is true and both credentials are non-empty, and that the CAMPUS path is still chosen when LOGIN_TYPE is "CAMPUS".